Every test class in the "Ayar" collection writes the same DalvoLin registry settings (server, user, password, database, central server) in its own static constructor. The copies are already drifting in form. Set the environment once for the whole collection, before any of its tests run, so the values live in one place.

Right now EkleTests has a static constructor that opens HKCU\Software\DalvoLin and writes SQLServer, SQLUser, SQLPass, SQLData and MerkezSunucu, then flushes. EkleRocEuTests, ListeBilgiTests and UzakServisTests each carry their own copy of that block, and LogAyarTests writes the same values inside its static constructor. Static constructors only run when that particular class is touched. So whether settings are in place depends on each class remembering to do it, and changing a value means editing five places. All these classes already share [Collection("Ayar")]. xUnit's collection fixture is the natural hook: an ICollectionFixture on a CollectionDefinition named "Ayar" is constructed once before any test in the collection runs.

So I'll move the registry writes into one fixture class plus the collection definition. Then I delete the static constructor and the now-unused Microsoft.Win32 import from EkleTests. I also delete them from the sibling classes, but LogAyarTests keeps its Directory.CreateDirectory call. The fixture constructor must write every key before the first test runs.